The van loading report claims to list what was loaded on vans at a branch between two dates. Today it simply returns every dispatch row the branch dispatched in that range, whether or not any of it went on a van. It should list only the bags and CNs actually loaded, each tagged with the gatepass it went out on, so staff can reconcile vans against dispatches.

At present VanLoadingReport runs the generic Query over dispatch, filtered only by d.Branch_Id and Dispatch_Date. Van loading never enters the query, so the report is just a dispatch listing. The fix is to drive the report from van_loading instead. I join each scan to the dispatch rows it covers. A scan's Item_No can be a master bag, a pocket bag or a single CN, so the match is against Mbag, Pbag or Item_No. Filtering on Load_Date, not Dispatch_Date, is what makes the dates mean "loaded between". Each row also needs Trans_Id, so I am extending the shared Select helper with an optional extra-columns argument rather than copying the column list. Rows are ordered by Van_Loading_Id, then Dispatch_Id.

The test should show the report is empty after dispatch alone. Then it opens a gatepass and loads the pocket bag KHP1. Both the bag's CN row and the KHP1 row should come back, in that order, each carrying the new Trans_Id. Setup therefore has to clear gatepass and van_loading too.